After booking an evening, the service's reply is interpreted twice, in two different ways: once to decide whether to show "Evening booked successfully" and again to produce the return value. The alert and the reported result should come from one reading of the reply, so they cannot drift apart.

Right now the booking method reads responce.Content with bool.TryParse to decide on the success alert. It then calls Convert.ToBoolean on the same content for the return value. The comment relies on Convert.ToBoolean throwing on unexpected text so the catch returns false. For plain strings the two calls agree today. Still, having two separate parses of one response is redundant, and a future edit to one of them could leave the alert and the return value disagreeing. I'll parse once with Convert.ToBoolean into a local booked value, use it for the alert check and return it, and tighten the comment to match.

On unexpected text the exception now fires before any alert, which matches the current outcome: no alert, and the catch handles it. Null content probably still gives false from Convert.ToBoolean without throwing, so there is no alert and the method returns false, the same as before. A test should pin down three cases. "true" shows the alert and returns true. "false" shows no alert and returns false. Garbage content shows no alert and ends in the catch path.